The postal code check on the worker's personal data form flags the wrong case: it shows "does not exist" when the code does exist, and the warning never clears. It should flag only a filled-in code that is missing, and clear otherwise.

Right now the validation calls CPostale.Existe with the converted postal value and, when that returns true, sets the "La Población en códigos postales no existe" error on objZalvovexNumericEditorPostal and moves focus there. The condition is inverted, so a valid code gets the error. Nothing ever calls SetError with an empty message, so once set the error icon stays even after the user fixes the value. The message says the user may leave the field blank, but a blank value still goes through Convert.ToInt32, which probably throws.

I plan to negate the Existe result and guard it with a non-empty check so Convert.ToInt32 is skipped for a blank field. I'll add an else branch that clears the error on the same control. The guard reads objZalvovexTextEditorPostal.Text while the conversion reads objZalvovexNumericEditorPostal.Text. I still need to confirm both controls hold the same value, because otherwise a blank numeric editor could still reach the conversion. Tests should cover three cases: a blank field raises no error and no exception, a nonexistent code shows the error, and an existing code clears an earlier error.